The assistance-sheet form no longer reacts to its own lifecycle. Opening it does not set the icon or run the load setup. It does not restore or maximize its saved size when shown. Activation does not refresh the status and other lists when their reload flags are set. Closing does not save the size and other values or clean up the extra fields and the temporary database. The form should behave as before on load, show, activation and close, because otherwise users get stale lists, lost settings and leftover temporary data.

The handlers for the form's Load, Shown, Activated and FormClosing events still exist and still contain the logic. F_SchedaAssistenza_Load sets the icon when g_IconaFormImposta is True and prepares the form. Shown reads ResizeForm.ini from g_CartellaCondivisa: "No" restores the saved size, "Si" maximizes, and any other value keeps the designer size. Activated reloads each list only while its flag, such as AggiornaComboStati, is set, and then clears that flag. FormClosing saves values under On Error Resume Next. None of these subs carries a Handles clause, so in VB nothing calls them. That is the whole fault.

I could wire the events with AddHandler in the constructor or in InitializeComponent. Other forms in the project, such as F_ElencoAnagrafiche, F_Documenti and F_PrimoAvvio, are getting the same fix as Handles Me.X or Handles MyBase.X clauses. So I add Handles Me.Activated, Me.Shown, Me.FormClosing and Me.Load here to stay consistent. I must not also add AddHandler for these events anywhere, or the handlers would run twice. Double-firing would matter most for FormClosing and for the flag logic in Activated. I should probably search the project for existing AddHandler calls on this form.

The order of events matters. Load runs first, then Activated on the first display, then Shown, and Activated runs again on each later return to the form. Because each flag clears after its reload, repeated activations skip the work. A test should open the form and check the icon and the applied size for each ResizeForm.ini value. It should set a reload flag, reactivate the form and confirm the list is reloaded once. It should also close the form and check that the values are saved and the temporary data is cleared.